Tapping an object on the touch screen never triggers its touch handling. The touch check casts with no direction, so it detects nothing, and it compares a collider against a transform, so it never matches. A touch over an object should reliably register on that object.

In touchLogicCollider, the start point is Camera.main.ScreenToWorldPoint of the touch position, and Physics.SphereCast is called from there with Vector3.zero as its direction. A zero direction gives a sweep with no heading, so it cannot be relied on to report the object under the finger. On top of that, the result is checked with collider == raycastHit.transform. A Collider and a Transform are different components, so that equality is never true. As a result, the switch on touch.phase is never reached.

I want to keep the sphere cast and its 0.1f radius, so I only give it a real direction: Camera.main.ScreenPointToRay(touch.position).direction. That sweeps from the touch point into the scene the way the player is looking. I also compare against raycastHit.collider so the types line up.

If the cast hits nothing, raycastHit.collider should be null, so no match occurs, and that is fine. A test should tap over the object and confirm the phase handling runs. It should also tap over empty space and over a different object and confirm nothing fires.